The order display model carries a title, lines, discount, paid amount and total, but not what the customer still owes, so every screen that shows it has to work out the outstanding balance itself. It should expose that balance directly, never below zero, and its line collection should be named so it reads clearly.

Today DisplayOrder.From drops lines whose Status is ItemStatus.Iptal and sets Total to the sum of LineTotal less the discount. Paid is stored alongside, but nothing relates the two. Each place that shows an outstanding amount probably subtracts on its own, and an overpayment would show as a negative balance. I am adding a computed read-only property that returns Math.Max(0, Total - Paid). Because it is derived rather than set in From, it cannot drift from Total or Paid. I am also renaming Items to Lines. That breaks every caller and binding that uses Items, so I still need to search the project for those uses and update them.

Edge cases: a discount larger than the line sum makes Total negative, and the balance then clamps to zero. Exact or excess payment also gives zero. Tests should pin down three things. A partial payment leaves the correct remainder. Overpayment gives zero rather than a negative number. Cancelled lines stay out of both Lines and Total.